The shop test works out the day's card offer itself, from the player's card list and the current UTC day count. It should ask the shop which cards are on sale today. Otherwise the test and the shop can disagree on the offer, and the test checks the wrong price or breaks whenever the shop's daily selection changes.

Right now ShopBuysCardsGoldAndChests takes the whole days since 1970 in UTC, indexes p.mb_vCards with that value modulo the list length, and passes the resulting card type to ShopFeature.Offer to get the expected price. The test is copying a rotation rule that belongs to the shop. If the shop's selection logic changes, for example to offer several cards, to shuffle them, or to filter owned ones, the test still passes Offer a card type, but probably not the one the GUI shows in slot #1. The price it reads from Price.Z would then be wrong.

So ShopFeature should expose the list of today's cards, and both the GUI and this test should read from it. The test takes element [0] as the first card item. I need to confirm that the GUI really lists cards in the same order as that list, and that the list is never empty for a fresh Player(). The test should pin down that buying the first card item charges exactly the Offer price for TodaysCards(p)[0].